Two HUD test classes, IgreUSceniTest and MeniTest, each carry the same long block of reflection code. It wires a freshly built scene's scripts together the way the Unity inspector would, then activates the scene. The copies can drift apart, and every new HUD test would have to paste the block a third time. The wiring should live in one place shared by all HUD tests.

Both test setups gather every MonoBehaviour under `koren` and build a lookup by concrete type that also includes `energija`, keeping the first instance of each type. They then walk each script's public instance fields. Camera fields always get `hud`. Empty fields whose type is in the lookup get that instance. Empty array fields get a zero-length array of the element type. Finally `koren` is activated. Both tests already derive from the abstract base `HudPomoc`, which already holds `hud` and other small helpers, so a protected method there taking `koren` and the `EnergyKontroler` is the natural home. A static utility class would need `hud` passed in for no gain.

The behaviour must stay exactly as it is. Type matching stays exact, not assignable. Camera fields are overwritten even when already set. The other two rules apply only to null fields. Activation stays the last step, so Awake/OnEnable see linked fields. IgreUSceniTest keeps its `Engine.Frame()` after the call, and MeniTest keeps having none, so frame stepping stays with the callers. The base file probably needs `System.Reflection`, `System` and `System.Linq` usings. The existing IgreUSceniTest and MeniTest tests, passing unchanged, are the check.